The test methods in the knight tests (and the enemy and world tests too) carry prefixes like J1_, J2_, up to J19_. These are clutter. They are not unique either: several tests share J2_, J11_ or J15_. They tie each test to some outside numbering that the test names do not explain, and they make test-runner output harder to scan. The wanted outcome is that every test is named only by the behaviour it checks, with no numeric prefix. The tests themselves should run exactly as they do now.

Right now every [Fact] in KnightTests has a name that starts with a J-number and then a descriptive phrase. Examples are J1_CameraSpawnsKnightAtPositionFacingBySignAndRespawnsOnSetFirstTrue, J3_AttackComboStepsAndResetsAfterAGap and J6_AnimationEventsSpawnSlideDustOnTheFacingSideAndDestroy. The descriptive part already says what each test checks, so the prefix adds nothing. It is also misleading as an ID, because J2_ appears on two methods here. In the other test classes J11_ and J15_ are each used twice as well. So the prefix does not even act as a unique key.

I am simply dropping the prefix and keeping the rest of each name as it is. I could renumber the tests so the numbers become unique, but that keeps a scheme nobody reads and that breaks whenever a test is added. Dropping the prefix leaves names that are still unique inside each class. For example, RunJumpAndIdle and RollWallSlideDoubleJumpAndStopMovement are still distinct, and so are the two final-boss tests in EnemyTests. This matters because xUnit only needs method names to differ within a class.

The test bodies stay untouched. The Game.Start calls, scene names, coordinates and assertions all remain as they are, so behaviour cannot change. The same rename has to happen in EnemyTests and WorldTests to keep the style consistent. Anything that filters tests by name probably still needs a look, such as a CI filter or a script that matches "J1_". There are no new tests to write. The check is that the suite builds and the same number of tests runs and passes under the new names.